The update view model in the configuration tool crashes with a NullReferenceException when no logging channel is provided, for example in tests, design-time use, or setups without logging. This happens in the update, dismiss and remind-me-later commands and at the end of initializing pending updates. Logging is optional, so a missing channel should just mean no log output while these actions still complete normally.

Right now the view model calls `_loggingChannel.Log(...)` directly in four places: after `_updateModel.Update()` and `Application.Current.Shutdown()` in the update command, after resetting `_mainViewModel.SelectedTabIndex` in the dismiss command, after `_updateModel.UpdateLater()` in the remind-me-later command, and at the end of the method that sets `UpdateGridSize`. If `_loggingChannel` was never assigned, each of these throws. The real work is already done by then, but the command still faults, and in the initializer the exception escapes to whatever constructs the view model. Each log call is a fire-and-forget informational message, so the smallest fix is to make the call null-conditional with `?.`. I don't want a no-op logger injected from the constructor, because that touches construction paths I haven't checked yet. I also want to avoid wrapping the calls in explicit if-blocks. The lambda message factories stay unchanged. Nothing returns from `Log` that is used, so `?.` changes no other behavior.

I still need to look for other `_loggingChannel` uses in this class to make them consistent. A test should build the view model with a null channel, confirm that initialization does not throw, and check that the dismiss and remind-later commands still set `SelectedTabIndex` to 0.